The hotkey prompt starts listening for "/HKEYAPP" OSC messages when it opens, but it never stops listening when it closes. Once a prompt is dismissed, app-ID messages can still reach the destroyed prompt, and each new prompt adds another listener. Closing the prompt should end its OSC listening so that only a prompt that is open reacts to incoming app IDs.

In Initialize, HotkeyPrompt binds "/HKEYAPP" to ReadHotkeyAppInput on OSCReceiver.instance and throws away the return value. OnDestroy unsubscribes ConfirmHotkey from InputManager.OnEnter and resumes HotkeyManager input, but it does nothing about the OSC bind. The receiver probably keeps the callback alive, so a later message would call into a destroyed MonoBehaviour, and the binds pile up with every prompt. extOSC's Bind returns an IOSCBind, so I'll keep it in a field and pass that exact object to Unbind in OnDestroy. That reaches IOSCBind through extOSC.Core. Unbinding by address alone would be the wrong approach because it could also remove another component's "/HKEYAPP" handler.

There are two edge cases. First, if Initialize never ran, the field is null. Second, during scene teardown or application quit, OSCReceiver.instance may already be gone. In either case I skip the unbind. I should check that OSCReceiver.instance is a custom static singleton wrapping the extOSC receiver and that it exposes Unbind. A test should open and destroy a prompt, then send "/HKEYAPP" and confirm that ReadHotkeyAppInput no longer fires. It should also show that repeated prompts don't stack handlers.